The fee schedule clone endpoint binds its body to a separate request model from the API models namespace. The controller's header says its own request records define the bodies Clone copies. Clone should use that body shape, and cloning with no body must still work.

Right now Clone takes a nullable CloneFeeScheduleRequest from MeldaLix.Api.Models. That contradicts the header comment, which says the request records at the end of this controller are the shapes Clone and CreateLine copy field by field. Keeping a second type means two definitions that can drift apart. I'll bind Clone to UpdateFeeScheduleRequest, which is probably one of those trailing records, and drop the MeldaLix.Api.Models using if nothing else in the file needs it. I'm not adding a new record, since the file already claims to own the shape.

The body stays nullable, so an absent body still gives null through each ?. and leaves every command setting null. The property names Clone reads must exist on UpdateFeeScheduleRequest, and I need to check that. Whether the old model is still used anywhere, and any generated API docs, also need a look. The existing test posts geoName, which that record probably doesn't carry. It should instead pin down that a null body returns Created and that the copy reads TX-PHYS-COPY, 5.0000 and 1 line.